Submitting customer feedback fails: once the trail record has been read, the follow-up queries (the software version lookup and the insert into Customerfeedback_tbl) error out because a data reader is still open on the connection. Feedback should save reliably, including when no trail row exists.

The method opens drtrailsql and copies businessname, phoneno and software into locals. While that reader is still open, it runs a SELECT on SoftwareVersion_tbl through drfirstsql. Then, with both readers still open, it runs the INSERT into Customerfeedback_tbl. This is probably a single connection without multiple active result sets, so every later command fails with the "already an open DataReader" error. When the trail query returns nothing, drtrailsql is never closed at all and holds the connection.

The fix is to close each reader as soon as its values are copied out. drtrailsql closes right after the locals are filled, and drfirstsql closes right after Versionsql is read. I also add a close after the block so the no-row path releases the reader too. On the row path that second Close is a harmless no-op. Wrapping the readers in using blocks would be cleaner, but that means reshaping the method. Explicit closes fix the fault with the least disturbance. A test should cover both cases: a feedback row is inserted when a trail row exists, and it still works when SoftwareVersion_tbl is empty so Versionsql stays "0". It should also check that nothing breaks when no trail row exists.